Recording a stock loss does nothing useful today: the save for a stock loss just throws a not-implemented exception, so written-off stock is never stored. The loss should be saved, with its transaction, tab, product, quantity, reason, department, storage area and date, so that losses can be tracked.

Right now the Save method for a StockLossModel throws NotImplementedException, so any caller that writes off stock fails outright. Related classes such as StockClose and GoodsReceivedDetails are getting real bodies that write through SdhQuery.Execute with named parameters, so I follow the same approach. I write one row into SdlStockLoss with TransactionID, PosTabID, ProductID, Quantity, Reason, SalesDepartmentID, StorageAreaID and DateCreated.

The ID fields go through DBUtils.SQLSetIdParm, which probably turns a missing ID into NULL, the same way the other writers treat optional keys. Quantity and Reason are passed as they are. The date comes from Infrastructure.Common.Utilities.Methods.GetCurrentDate(), not from the model, so the stamp is the server's time. The table has no generated ID here, so I assume SdlStockLoss sets its own key or has none; that schema still needs a look. I add the System.Data using for consistency with the sibling files. A test should save a model with some IDs at zero and check that the row's columns, including the NULL IDs and the date, come out right.